The preferences dialog's two colour group boxes carry misspelled names: "BroupBox" instead of "GroupBox", for both the oscilloscope colours and the signal generator colours. The typo appears in the fields, in the control Name strings, in the resource keys used to lay out the form, and in the code that shrinks the oscilloscope colours box when channels are hidden. It makes the form code harder to search and read, and it is out of line with every other group box in the project. The names should be spelled correctly, and the dialog should look and behave exactly as it does now.

The preferences form declares two GroupBox fields, BroupBoxOscilloscopeColors and BroupBoxSignalGeneratorColors. The designer section creates them, and each one's panels and labels are added to it. Their Name properties are set to the same misspelled strings. They are styled through resources.ApplyResources with the keys "BroupBoxOscilloscopeColors" and "BroupBoxSignalGeneratorColors", and both are added to the form's Controls. Hand-written code near the top of the class also uses one of them: when PanelColorOscilloscopeCh3 and its neighbours are hidden, it shrinks BroupBoxOscilloscopeColors by 40 pixels in height and keeps its width. The rest of the project names this control type GroupBox, as in GroupBoxDutyCycle and GroupBoxFrequency, so this misspelling is the odd one out.

I am doing a straight rename to GroupBoxOscilloscopeColors and GroupBoxSignalGeneratorColors, applied everywhere the old identifiers appear. That covers the field declarations, the construction, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls, the designer comments, the Name strings, the ApplyResources keys, and the resize line. I could fix only the fields and leave the Name strings and resource keys alone, or add correctly spelled aliases. That would leave the typo in the serialized layout, and the designer tends to regenerate Name and key strings from the field name anyway. A partial fix would probably be undone or would drift. A full rename keeps field, Name and resource key in step, which is the convention the designer expects. Other forms get the same treatment: GroupBoxAmplitute, LabelSettingsApplyedToKit and LabelTitleBoad are being corrected in parallel, so I am cleaning up typos consistently rather than leaving this form as an exception.

The important edge case is the resource key. ApplyResources looks up entries such as the key followed by ".Text", ".Location" and ".Size" in the form's .resx. If those entries still use the "BroupBox…" prefix, nothing fails at compile time or at run time. The group boxes would simply come up without their caption, position or size. So the form's .resx, and any localized .resx files for this form, need their entries renamed to the new prefix. I still need to check that every such file is covered.

The Name string change has a smaller risk. If any code looks these controls up by name, through Controls.Find, Controls[string] or persisted layout state, the old string would stop matching. I expect there is none, but I will search the project for the old spellings before calling it done. Any leftover reference to the fields themselves will show up as a build error, which is reassuring.

The shrinking logic must keep working exactly as it does. The height still drops by 40 and the width is unchanged, only now through the correctly named field. The two Controls.Add calls on the form keep their order, with the signal generator box added before the oscilloscope box, so z-order and layout stay the same.

For verification, a clean build shows that no code reference was missed. The real check is the dialog itself. Opened against a four-channel target, both group boxes should show their captions, sizes and positions as before. Against a configuration that hides channels 2 and 3, the oscilloscope colours box should be 40 pixels shorter. If the project has UI or resource tests, a useful one would check that every key passed to ApplyResources has matching entries in the .resx. That would catch a missed rename, which otherwise only shows up visually.